When a quantity entered for a special-combo item exceeds the allowed amount, the sale form shows the warning and exits without refreshing the supply requirements for that row. Also, when the user answers No to changing a quantity, the supplies are recomputed for the first data row rather than the row being edited. Supply data should always reflect the row actually being edited.

Today, in both places where the calculator quantity is checked against validarCantidadComboEspecial, a failing check shows "La cantidad no debe ser superior a: " plus cantidadItemComboEspecial and returns straight away. Nothing runs afterwards for that row, so the needed supplies are never recomputed for what the row still holds. In the No branch, Fila2 is set to grid1.FixedRows, so ObtieneInsumosNecesariosSinCondicion reads columns 2 and 1 of the first data row, not the active row Fila. Even the comment there admits this. With several rows in the grid, the wrong product's supplies get computed.

My fix is to call Menu3.ObtieneInsumosNecesariosSinCondicion with row Fila's quantity (column 2) and code (column 1) just before each early return. I also point Fila2 at Fila and fix the comment. I use the row's current cell values, not the rejected calculator number, because the grid keeps its old quantity. A sibling form has the same three spots and gets the same treatment. Tests should check that a too-large combo quantity triggers the supply lookup for the edited row, and that answering No on a row other than the first uses that row's code.